FMAExceptionCause and several other agent enums carry alias names alongside the real members, such as SERVERERROR_NO_RETRY for ErrorInServer, SERVER_RETRY_OVER_ERROR for RetryOver_NetworkError, and SERVER_IN_MAINTENANCE. Code and tests mix the two spellings, so it is hard to tell which name to use or to search for every place that handles a given cause. Each value should have exactly one name. Every caller, including the agent tests, should use that name, and the error codes the agent reports must stay the same.

Right now the agent tests check server error handling in two ways. Some assert the FMAExceptionCause returned by the Cause helper. Others compare the integer cause string that Download writes. Both use alias names: SERVER_IN_MAINTENANCE, SERVERERROR_NO_RETRY, VERSION_MISMATCH and SERVER_RETRY_OVER_ERROR. The enum defines some of these as plain aliases, for example SERVERERROR_NO_RETRY = ErrorInServer and SERVER_RETRY_OVER_ERROR = RetryOver_NetworkError. The server code throws SERVER_IN_MAINTENANCE for service code -10, and that value has a canonical member, Maintenance, too. Having two names for one value causes trouble. Enum.ToString on an aliased value may return either name, which hurts logs, and a grep for one spelling misses the other.

I'm removing the aliases from the enums rather than marking them obsolete. Keeping them would leave the mixed usage in place. That means every reference has to move to the canonical member. In this test file, that covers the maintenance check on InformInventory and the no-retry check on NotifyScannerStatus. It also covers the version-mismatch check in CheckServerInfo, which I'm fairly sure maps to NotSupportedServerVL, but I'll confirm against the enum before relying on it. The two Download cases need the same treatment. The server code, the task loop that deletes tasks on unretryable or limit-over causes, and other callers need the same rename. Other test files probably reference aliases as well, and the compiler will point me to them.

Because the aliases had the same numeric values, the integer strings from Download should not change. The tests should pin exactly that. Each scenario must still yield the same cause value, now under a single name. I should double-check that every renamed alias really pointed to the member I'm swapping in, rather than to a different value.